The RentaZo server CAL manager client service should not be usable until the server CAL manager it relies on has passed its compatibility check. It should state that dependency itself and be wired up by the container, so the ordering of compatibility checks stays correct.

The service already derives from a compatibility base, posts to the "rentazo-server-c-a-l-manager" prefix, and exposes itself as CAL.IRentaZoServerCALManager. What it lacks is a way to say it depends on the IServerCALManager compatibility result. I plan to add a constructor that takes an ILogger, an IApiClient, an ICompatibilityServiceAwaiter and an ICompatibilityService<IServerCALManager>. It passes that dependency to the base as a one-element ICompatibilityService array and also keeps it in _compatibilityService. I depend on the generic interface rather than a concrete class so the container can resolve it by contract. That is also why sibling proxies such as ServerToServerConnectionLoginProviderService and ServerTranslationMemoryDirectEditManagerService now implement ICompatibilityService<T> for their own contracts.

I still need to check several things. The class implementing IServerCALManager must be registered as ICompatibilityService<IServerCALManager>. The _compatibilityService field must be declared. The registrations must not form a cycle. A test should build the container and resolve this service. It should confirm that the dependency reaches the base and that the awaiter holds calls back until that dependency reports compatibility.